Base64_Convert in the GL300MT form has misleading parameter names. The string is called `num` even though it is arbitrary text, and the mode flag is called `fo`. There is also a redundant local copy of the input. I want it readable without changing what it does, so callers and maintainers can tell at a glance which direction it converts.

Right now Base64_Convert takes `num` and `fo`. When `fo == true` it copies `num` into a local `source`, gets its bytes with Encoding.Default and Base64-encodes them. Otherwise it decodes `num` from Base64 and turns the bytes back into a string with Encoding.Default. The name `num` suggests a number, but the input is any text. `fo` says nothing about which value means encode, and only the Chinese comment above the method explains it. The `source` copy adds nothing. I'm renaming the parameters to `text` and `encode`, dropping `source`, testing `if (encode)` directly, and updating the comment to match. I'm not splitting the method into separate Encode and Decode methods, because that would change the signature for every caller.

Behaviour has to stay identical. Both branches still use Encoding.Default, and invalid Base64 still throws from Convert.FromBase64String. Positional callers are unaffected. Any caller that passes the arguments by name (`num:` or `fo:`) would break, so I probably need to search the project for those. A test should round-trip a string, including non-ASCII text, through encode then decode under the same code page and check it comes back unchanged.